When I close the main window while a record form is open from its list (for example, double-clicking a row in Usuarios servicios sociales), an error message box titled "MetodoFichaCerrada" pops up during shutdown. Closing the application with both windows open should finish quietly, with no message, and the login should be disposed.

When a record form closes, MenuMDI runs the MetodoFichaCerrada handler. It takes column 1 of the row in dtSeguridadUsuario matching pidCfgCampo, drops its first two characters, looks that name up in Application.OpenForms and calls BringToFront on the result. When the main window closes, it closes its MDI children with the list going first. So by the time the record form closes, its list is no longer in OpenForms. Item returns Nothing, the call throws, and the catch shows the exception text in a MessageBox. That is the stray message.

A missing list is a normal situation here, not an error, so I'll hold the lookup in a variable and only call BringToFront when it isn't Nothing. The try/catch stays in place for failures that really are unexpected, such as the row select coming back empty. I'd rather not suppress the handler during main-window shutdown: a plain null check also covers a list closed by hand before its record form.

The test opens opUsuario_T_General from the NavBar and calls GC_DoubleClick to open a record form. It checks that two MDI children exist, closes the menu, and then asserts that the login is disposed and no messages were captured.